Every test class that drives the started program repeats the same boilerplate: it starts the program as the README does (admin admin 1), wraps the main form in a user input, and closes the form on dispose. I want that written once and shared by all these test classes, so that each class keeps only its own tests and any extra setup or cleanup of its own.

Right now this SdeSampleJobsTests class implements IDisposable by hand. It has a form field initialised from ProgramStart.Start("admin", "admin", "1"), a constructor that only builds user = new UserInput(form), and a Dispose that calls ProgramStart.Close(form). The other test classes repeat this almost word for word. The only differences are their own constructor steps (opening the default map, showing the map) and their own cleanup (closing scene windows or other open forms, unsubscribing from SQLStatics.ReturnResult).

I'll put one abstract base in the shared UserInput file that the test projects already link. It holds form and user as internal readonly fields, so test bodies keep using the same names. Its Dispose is virtual, and a class with extra cleanup overrides it, does its own work first, and then calls base.Dispose(). That order keeps the main form open while child windows are closed. I chose a base class over an xUnit class fixture because a fixture is shared across a class's tests, and each test here should start the program fresh. The derived classes' constructors run after the base has built form and user, so calls like user.Ribbon in them still work. This class needs nothing extra, so it only inherits. The existing tests should pass unchanged.